Calculated loans give wrong schedules in several common setups. A quarterly or otherwise non-monthly loan paid in arrears makes its first payment one month early. For capital-out loans, the interest due and cash out are set on every period or on none, not just on payment periods. Holiday interest is under-counted for non-monthly frequencies. A bullet delay is measured from the start of the forecast, not from drawdown. Financed assets with sales tax in the loan accrue interest on the pre-tax amount. Bullet payments also lose the payment-in-advance adjustment. Schedules, cash flow and interest reported to users should be right.

The first-payment index for end-of-period timing treats the two frequency cases differently. Monthly loans pay at LoanDrawdownPeriodIndex + NumberOfMonthsPerPayment. Longer intervals pay at that value minus one. A quarterly loan drawn at period 0 in arrears should pay at the end of its first full quarter, at index 3, but it currently lands at 2. Arrears means one full interval after drawdown, so both branches should give drawdown + n. I'll keep the branch structure and comment so the intent stays readable, even though the branches become identical.

The CompoundAndCapitalOut loop tests FirstPaymentPeriodIndex % NumberOfMonthsPerPayment. That value never changes inside the loop, so every period after drawdown gets xInterestDue and, without a holiday, xCashOut set to Payment, or none do. The test should depend on the loop's period, matching periods on the payment grid counted from FirstPaymentPeriodIndex. That means (period - FirstPaymentPeriodIndex) % n == 0. One thing still needs a look: with a holiday, periods before the first payment that sit a whole number of intervals earlier also give a zero remainder.

The holiday capitalisation multiplies one period's simple interest by PaymentsHoliday. InterestRatePerPeriod is probably a monthly rate, since the loop walks monthly periods. A skipped quarterly payment then covers three months of interest, not one, so I'll multiply by NumberOfMonthsPerPayment as well. Monthly loans are unchanged because the factor is 1.

The bullet delay is stored as a month count from drawdown, but iBulletDelay is probably used as an absolute period index later in the method. If drawdown isn't at period 0, the bullet falls at the wrong place. Adding LoanDrawdownPeriodIndex fixes that where iBulletDelay is set, so the later uses can stay as they are. Those uses still need checking to confirm they all treat it as an index.

For financed assets with IsSalesTaxInLoan, xLoanBalance at drawdown already includes the tax, and capitalRemaining is read from it. The interest base, however, starts from LoanBalanceLessDeposit, which excludes the tax. In that case I'll start loanBalance from capitalRemaining and keep LoanBalanceLessDeposit for everything else. For the bullet payment with a non-zero rate, the code currently recomputes the payment from loanBalance minus the bullet. That throws away the beginning-of-period adjustment already in payment. CalculatePayment scales linearly with principal, so I'll subtract the bullet's share instead. When isNewPaymentTimingBeginingOfPeriod is true, that share is divided by 1 + interestRate, which keeps the in-advance discount and gives the same result in arrears. The zero-rate branch already works from the existing payment, so it stays.

Tests should fix the numbers down. A 12,000 capital-out loan at 12% over 12 months, paid quarterly in arrears, should show zero cash out at periods 1, 2 and 4. At period 3 it should pay 3,360: 3,000 of principal plus three months of 120 interest. The balance at period 3 should be -9,000. A financed van of 10,000 with 20% sales tax in the loan should draw 12,000 at period 0 and charge 120 interest in period 1. Later I'd like cases for a bullet with drawdown after period 0 and for a quarterly holiday.